The shop tests never check the tavern's gold-chest draw when the tavern is opened from a task's link rather than from the main menu. We want a test covering that route. From the task list, the link should open the tavern showing the gold ten-draw cost. A single gold draw should then send a recruit-hero request for a single, non-ten draw of the gold type, and the single-draw lottery result should appear. This guards a path players really take.

The existing shop tests drive a Session through a login payload, scripted replies and UI commands such as "button …" and "click …". They then check outgoing messages with Got and open frames with Open and Shown. Nothing yet reaches the tavern through a task link. That route depends on task configuration (taskLink 12, taskOpenLevel 1) landing on BistroFrame, so a regression there would go unnoticed.

I will log in with one city task whose gid maps to a conf task carrying taskLink 12. I also give an empty tavern object and two tavernConf levels. Level 0 uses item 98000001, costing 100 single and 900 for ten. Level 1 uses 98000002, costing 30 single and 270 for ten. The two levels have distinct numbers on purpose, so the label check shows which level feeds the gold column: LabGoldTenCost should read "270", which comes from level 1. I script a PB_RECRUIT_HERO reply with one reward, so the lottery frame has something to show. I go through the real path: OpenTaskListMsg, then open TaskListFrame, then click the first item's BtnLink. Opening the bistro directly would skip exactly the link I want to cover.

The test should pin down four things. The gold ten-cost label reads "270". The request's type is 1. isTenRecruite is false. BistroLotteryOneFrame is shown afterwards, not the ten-draw frame. No production code needs changing, but the control names GoldChestOne and LabGoldTenCost probably need checking against the prefab before I rely on them.